The test files' comments cite job numbers such as "(J43-J51)" and "J58", along with an issue number. These labels mean nothing to someone reading the code who lacks the tracking list they refer to. Remove them so that each comment describes its tests in plain words.

In this social and shop test file, the header comment lists what the tests cover: invoke, gifts, friends, requests, shop and serial codes. It then adds a range of job numbers. The doc comment on FriendRow explains that the add-friend search has no UI, and it cites another job number. Those numbers point to an external numbering scheme. They will go stale and tell a reader nothing the prose does not already say. The sibling test files carry the same kind of labels in their headers (J1, J24-J28, J29-J33, J34-J42, J13-J23, and an issue number), so I am cleaning them all in one pass to keep the comments consistent.

I am only dropping the job and issue labels. The descriptive wording stays, including the note that the add-friend search has no UI. No code changes, so behaviour and tests are untouched and nothing new needs testing. I should still search the remaining test files for any J-number or issue reference I have missed.